The throttle counts as "pressed" whenever the throttle lever sits above almost zero, even when nobody is touching W or the lever. Because of this, the restart after a crash and the trails react to a resting throttle setting. They should respond only while the player is actively holding W or touching the lever.

Right now `throttleDown` is derived from `throttleAmount > 0.01f`, so it reflects the lever position rather than player input. Once the lever has been pushed up, `throttleDown` stays true indefinitely even with hands off. The comment I'm adding notes that the post-crash restart and the trails read this flag. So they probably fire or stay on just because a throttle level is set, not because the player is pressing anything.

I'll make `throttleDown` mirror `brakeDown`: true while W is held or `pressOn(lever, out point)` reports a touch on the lever. `throttleAmount` still accumulates and clamps as before, so engine power is unaffected. Only the meaning of "pressed" changes. Pressing S alone no longer counts, which seems right.

Whatever reads `throttleDown` elsewhere needs a look, in case something relied on the position-based meaning. A test should pin down three cases: with the lever raised and no input, `throttleDown` is false; holding W makes it true; and a lever touch makes it true.